Two things in the host-run play of the gameplay scene misbehave. In level harbour_205, the aim-here tutorial overlay has a close button, but tapping it does nothing, so the player cannot dismiss the overlay and reach the next tutorial step. The bubble-swap tutorial should follow the next shot. Separately, the opening fly-by of a tall level scrolls the camera. The level-bottom sensor currently travels with the camera and ends up dropping the level's bottom-row bubbles. The bottom row should still be on the grid after the fly-by.

Right now GameplayTutorialAimHereRoot is an empty AnimatedModalSceneRoot, so nothing is listening to its close button. I'm giving it a public Button closeButton and wiring it to Dismiss in OnPostConstruct, the same way the other tutorial popups close. The J29 test plays harbour_205, taps GameplayTutorialAimHereRoot/closeButton, shoots, and then checks the order of events: the button is listed, the tap happens, "release 300 1000" comes next, then "Tutorial: OverlayBubbleSwap" and "shotsLeftText = 19". It also checks that the close button never shows up again after the release. That catches an overlay that reappears or was never really dismissed.

The fly-by is a scene-setup problem in the host. GameplayScene parents the level-bottom sensor to the camera at local y -11. When the level overview scrolls the camera up and back down, the sensor moves with it and sweeps across rows that belong to the level. I'm placing the sensor in world space at y -1, just under the first screen, where the level actually ends. I could have kept it on the camera and disabled it during the overview, but the sensor marks the end of the level and not a position on the screen, so a fixed world position is the more accurate model. The doc comment needs the same correction.

The new test builds a level whose scroll limit is HexGrid.RowToWorldY(29) plus one cell, which is 30 rows high. It runs ShowLevelOverviewCommand for 8 seconds and asserts that neither bubble from GridBubbles(4, 5) is marked isDropped. The finally block resets the scroll to 0 so later tests start from a clean state.